The test session helpers only work with the main game's falling numbers. The tutorial round spawns its own numbers, which carry a different tag, so a test cannot grab one and place it in a lane. We want tests to drive the tutorial round's numbers the same way they drive the real game, with existing tests unchanged.

Right now `Numbers()` filters `Host.Objects` for active objects tagged "clone". `Drop` polls that list every 0.05 s for a number above y = 4, places it and sets its digit. `Pair` calls `Drop` twice. The tag is fixed in `Numbers`, so in the tutorial round `Drop` would wait forever. The tutorial spawner probably tags its clones "cloneTutorial", and that is the tag the new tutorial tests will ask for. I could write a separate tutorial helper or copy `Drop`. A cleaner fix is to make the tag a parameter on all three methods, defaulting to "clone", and pass it from `Pair` to `Drop` to `Numbers`. Existing callers then compile and behave as before. Named arguments like `tag: "cloneTutorial"` keep calls readable, since `Drop` already has an optional `y`.

One thing to watch is that `Pair` must pass the tag to both `Drop` calls. If it doesn't, the upper number would be looked for among the main-game clones. The new tutorial tests act as the check here. A test drops three "7"s into the plus lane under the "cloneTutorial" tag. It then expects the plus-lane hint panel to stop time for the first two hints and not the third. It also expects YourNumber to go from 40 to 61 and the tutorial score to reach 15.